When genGlues is run with one of its mode flags but too few arguments, or with arguments that are not numbers, it crashes with an unhandled exception and a stack trace. It should fail cleanly like other bad input, following the same failure path as a mode that reports failure (returning 1). That way users get a sensible outcome and scripts get a normal failure result.

Today the entry point switches on args[0] and hands the whole args array to one of the Functions.Run* methods. Only "--c1and4" checks args.Length (it needs exactly 6) and otherwise prints help and returns 1. The other modes, "--c1to6", "--c1to7", "--c12378", "--c1to8A" and "--c1to8B", index into args and parse values with no checks. A missing parameter throws IndexOutOfRangeException. A non-numeric one probably throws FormatException from a Parse call, though I still need to look at each Run* method to confirm they use Parse and not TryParse. Either way the process dies uncaught.

I could add length checks to each case the way "--c1and4" does. But the right count per mode lives inside each function, and that would not catch bad number formats. So I will wrap the whole switch in a try and catch only those two exception types with a `when` filter, setting numRet to 1 so the existing `numRet == 1` branch after the switch handles it. Other exceptions still propagate and keep their real cause visible. The early returns for help and the "--c1and4" length check stay as they are. A test should check two things for a mode like "--c1to6": too few arguments and a non-numeric argument both end in the numRet == 1 path without throwing, and valid input behaves as before.